The cookie tokenizer's Next gives no end-of-input signal: when there is nothing left to read, it still returns an Attribute token. Callers cannot tell a real trailing attribute from the end of the header, so reading cookies should stop cleanly instead.

Right now Next scans from m_index up to the next '=', ';' or ',', decides whether it has a pair, skips trailing whitespace, and returns NameValuePair or Attribute. Nothing in that return path says the input is used up. A call made after the last token therefore probably yields an empty Attribute. A loop that keeps pulling attributes, and likely Get deciding when to return null, has nothing reliable to stop on. I want Next to return CookieToken.Unknown when it starts with no input left.

The check has to be taken before the scan. After a real final token, the scan and SkipWhiteSpace leave Eof true. So testing Eof at the return would wrongly mark the genuine last attribute, such as HttpOnly, as Unknown. I'll capture Eof into a local right after the early part of the method and use it only to choose the returned token. The rest of the method still runs as before. Trailing whitespace is fine because it has already been skipped, so the following call sees the end. Inputs ending in a separator, like "a=1;", still need a look to check whether they trip the new check as intended.

The doc comment should say that Unknown means the end. A test should parse a Set-Cookie header holding several cookies whose last attribute is a flag. It should check that the flag is still applied and that Get returns null once the input is used up.